Some comments in Boss06 hedge with "presumably" about behaviour that is known. One says base.Start probably fills health from maxHealthCount. Another says the punch wind up is probably timed to the punch animation that calls PunchBag. Readers should get firm statements instead of guesses about how the boss works.

In Start, Boss06 raises maxHealthCount for two-player games before base.Start runs. The comment says base.Start "presumably" fills health from maxHealthCount. It also notes that the (int) cast truncates, so 101 at 30% gives 131. In the Attack03B branch, timeLeftBeforeAttack03 is set to 0.75f before the punch clip plays through ChangeAnimationClip(3, 0). The comment there says the delay is "presumably" timed to the punch animation that calls PunchBag. Both facts are settled now: base.Start does read maxHealthCount, and PunchBag is driven by that clip. Sibling comments in EnemySpider, PlayerCage and LootBoxDestroy are being firmed up the same way.

I only drop the hedging word and keep the rest of each comment as it is, including the truncation example and the ordering warning. No code changes, so nothing needs a test. It is just worth rereading both comments against Enemy.Start and the animation clip events.